The sign-in command on PrincipalViewModel is named LoginEvent_Click. That reads like a click event handler, not a command. It should carry a clear command-style name. Pressing Enter in the sign-in text boxes must still log the user in as it does today.

Two KeyDown handlers in this view's code-behind react to Enter. One is EPWFormTextBox_KeyDown; the other's name is cut off in the lines I have. Both cast DataContext to PrincipalViewModel and call Execute(null) on the LoginEvent_Click command. Other keys fall through to the text box. The property name suggests an event handler, which is misleading for a command. I'm renaming it to LoginTheUserCommand on the view model. Both handlers have to follow the new name, or this file stops compiling.

I'm keeping the behaviour exactly as it is. The key check stays Enter only, the parameter stays null, and the cast stays an unchecked `as`, so a missing or wrong DataContext would still throw a null reference. Any XAML Command bindings that still point to LoginEvent_Click, such as a login button, probably need updating too. A wrong binding path fails silently at runtime, not at build time, so I need to search the markup for it.

A test should check that Enter in either box runs the command once with a null parameter, that other keys do not run it, and that the login button binding still resolves.